The startup line in the journal, which gives the DalmeVia version and program path, is written only after the window finishes wiring everything. It should be the first entry in the journal so later messages follow it. If something fails during setup, the log would then still show which build was running and from where.

Right now the MainWindow constructor subscribes Paint to Journal.Lines and then sets up the key and pointer handlers. After that it runs the Wire* calls: WireTunnel, WirePages, WireRoutes and probably others before them. The launch message with Paths.Version and Paths.Root is added last. Anything those setup steps write to the journal lands above the launch banner. If one of them throws, the banner never appears at all.

I'll move the Journal.Add call so it sits right after the Journal.Lines subscription. That is the earliest point where the line can still reach Paint through the dispatcher. Putting it before the subscription would likely keep it out of the on-screen view. Whether Journal replays past lines to late subscribers still needs a look. The message text and arguments stay the same. A test should check that the launch line is the first journal entry, ahead of anything the Wire* methods log.